Downloads break when the server sends no usable content length, or when a file is larger than about 2 GB. The progress calculation either divides by zero or overflows. The download should finish in both cases. The progress bar should stay at zero when the total size is unknown.

The copy loop reads from input into a 4096-byte buffer and adds each chunk to currentLength, which is an int. When progressBar is set, it computes currentLength * 100 / contentLength and sets the bar's Value to the result. This has two problems. With an int counter, multiplying by 100 overflows once about 21 MB have been read, and the counter itself wraps near 2 GB. A zero contentLength throws a divide-by-zero exception. A contentLength of -1, which probably means the server sent no length, gives a negative value that the bar would likely reject.

I change currentLength to long, so the multiply and the running total no longer overflow. I also only compute progress when contentLength is greater than zero and use 0 otherwise. I keep the bar in place, which keeps the change small. How contentLength is typed and filled in elsewhere still needs a look. Tests should cover a stream with length 0 or -1 and a total larger than int.MaxValue.